The host's show output, the indented tree of active objects, reports only text labels and toggle states. It cannot tell whether the navigation drawer is open or closed, or whether any audio is playing. Anyone driving the game through this output has no way to check the menu drawer or the music and sound. The tree should report both.

Right now the tree helper in Host prints each active object's name. It adds a quoted label when the object has a Text, and " [on]" or " [off]" when it has a Toggle. Then it recurses into the children with deeper indentation. Nothing it prints covers the MaterialUI navigation drawer or any AudioSource, so show() says nothing about either.

I'll check each object for NavDrawerConfig and report its is_open flag as open or closed. I'll also check for an AudioSource, and only when it is playing and has a clip, print the clip name and the volume. Reporting stopped sources would add noise for every idle source. A playing source with no clip has nothing useful to name, so it is skipped too. I'll format the volume with FormattableString.Invariant to at most two decimals so the output doesn't change with the machine's culture, the same reason CultureInfo is already imported. The file needs a using MaterialUI. I'll update the summary comment on show() to list the new information.

A test should check three things. The drawer line flips between [open] and [closed]. A playing clip shows its name and a volume with a dot decimal. A silent source adds nothing.